In the surcharge button handler, the local variable holding the request built for the ordering service is misspelled as "addSurchargesToOrdernd". The name should match the type it holds, so the code reads cleanly and searches for the name find it. Behaviour must stay exactly the same.

The handler counts the surcharges to add. It then builds an AddSurchargesToOrder with the order's Id and the surchargesToAdd collection, and stores it in a local called addSurchargesToOrdernd. Inside a try block that catches OrderingException, it passes that local to _orderingService.AddSurchargesToOrderAsync. The trailing "nd" looks like a typo. It makes the name harder to read and to grep for, and it sits next to the type name it was clearly meant to copy.

I'll rename the local to addSurchargesToOrder. It lives only inside this method, so the declaration and the one use in the await call are the only places to update. Naming the local the same as its type is fine in C# and removes the odd suffix. Renaming it to "request" or similar would also work, but matching the type keeps the intent obvious. It is the same kind of cleanup as the other spelling fixes going in alongside it. Nothing about runtime behaviour changes, so a clean build is the real check; no new test is needed.